When the UFO powerup sprite is disposed, its running animations and bindings can keep going. That includes the sequence that pulls the player up into the beam. The actions may then act on a disposed object or keep moving the player. Disposing the UFO should stop everything it started, on itself and on the player.

Right now the move sequence that lifts the player toward the UFO is a local variable inside the beam method. It is tagged MainAnim and runs on the player's display. disposeManaged only clears references such as player and camController. It never stops the actions running on the UFO's Display, ship, or beam, and it cannot reach the player's sequence because nothing holds a reference to it. If the UFO is torn down mid-animation, the player can keep being moved, and callbacks can fire against nulled fields.

I'll promote playerMoveSequence to a field so dispose can stop exactly that action on the player's display. Calling StopAllActions on the player, or stopping by the MainAnim tag, would also kill unrelated player animations, so I'll stop only this sequence. The UFO's own Display, ship and beam are ours, so StopAllActions is fine for them. I'll also call breakBindings first, and all of this must run before player is set to null. Edge case: if dispose runs before the beam ever starts, playerMoveSequence is still null. I need to check that StopAction handles a null argument. A test should dispose mid-pull and confirm the player stops moving while its other actions continue.